The point table misbehaves when a cell holds non-integer text: the bad entry is not simply dropped and reverted, and deleting a row while one of its cells is still being edited can trip over the unfinished entry. Separately, starting a run can send 49h as a port write rather than as a command to both axes. Both should just work.

The point grid has integer columns. When someone types text that will not parse, DataGridView raises its DataError event. Nothing handles it today, so the grid probably falls back to its default error dialog. I'll handle DataError and call CancelEdit, which puts the cell back to its previous value. That is simpler than validating the text myself in CellValidating. The row-delete handler removes CurrentRow straight away. If that row still has an open edit, the pending value can fire validation or a data error on a row that is being thrown away. So I cancel the edit first. The handler needs wiring in the designer file too.

In the start routine, JSel is masked with 0xFC and then ORed with 0x03. That selects both axes but keeps whatever bits 5:4 already held. Per the note I'm adding, those bits decide whether 49h goes out as an axis command or as a port write. I'll mask with 0xCC instead, so bits 5:4 are cleared along with 1:0. The X and Y checkboxes and sel_t still reflect the new value. I should still check how other code sets bits 5:4, in case it expects them to survive. A test should cover three things. First, typing "abc" into a cell reverts to the old number with no dialog. Second, deleting a row mid-edit works cleanly. Third, starting from a JSel with bits 5:4 set yields a value with those bits cleared and bits 1:0 set.